The PAF-ECF web service client cannot yet be created for a given state, ready to send. The state's address has to come from the address file when one exists, and the service proxy should exist before the first send or query, so failures show up at creation.

The sending class keeps `_codigoUf` and a protected `EnderecoWebServicePafEcf`, but nothing sets them up when an instance is created. The steps that make it usable are `LerArquivoConfiguracao`, `GerarProxyAssembly` and `GerarService`, and nothing runs them at that point either. I'll add a constructor that takes the state code and runs those steps in order. The configuration has to be read first, because the address comes from the file when there is one. Then the proxy is built from the service description, and then it is instantiated. I prefer this to lazy setup on the first send or query: that would need a readiness check in every call and would push errors into the middle of a transmission. The query class gets a matching parameterless constructor that builds its proxy. It has no state or address file to read.

In these files, the name `File` probably resolves to something other than `System.IO.File` now, so I'll add a namespace-scoped alias in each of them rather than fully qualifying every call. The `FormatoData` members used for dates are renamed to `AaaaMmDd` and `AaaaMm`, so their callers must follow. What happens when the address file is missing still needs a look in `LerArquivoConfiguracao`. A test should pin down that a freshly built instance carries the state code and can send or query without any extra setup call.